The car selection menu assumes each slide's position equals its vehicle id. If a vehicle earlier in the list has no slide, the menu opens on the wrong car, or out of range, for the saved vehicle. Pressing Buy can then purchase a different vehicle from the one on screen. The menu should open on the saved car and buy exactly the car shown.

Right now the menu calls show() with Vehicles.instance.getByName(Registry.getSelectedVehicle()).id, so the vehicle id is used as a slide index. The BuyButton handler passes current3DObjectIndex straight to buyVehicle, which expects a vehicle id. Both only work while slides line up one-to-one with vehicle ids. When a vehicle has no slide, every later slide is off by one. So the saved car is shown wrong and the wrong vehicle gets bought.

I'll find the saved vehicle by name within slideGameObjects using FindIndex. If nothing matches, the -1 is clamped to 0, so a saved vehicle with no slide falls back to the first slide. For buying, I'll read the name of the current slide and look up its id through getByName. The Scenes menu setup probably needs to be public so a test can rename one listed vehicle and remove its slide. That test should save an affected vehicle such as Honda CRV with a slide missing before it, check the title shown, then buy. It should assert that id 2 is bought and id 1 is not.